Marshalling a sequence that holds null entries writes a header count that includes the nulls, but no body for them. The reader then expects more elements than follow and misreads the rest of the telegram. The announced count should always equal the number of elements actually written.

Today Marshal writes SeqDep.Count and SeqDepModel.Count as the sequence headers. The loops that follow skip null entries, so a list with a null announces more elements than it writes. The existing comment even admits that the count can be higher than the entries. The receiving side then reads the next field as an element, and everything after it shifts. The same header-versus-body mismatch appears in several other Marshal methods in the model (SeqValue, Seq, SeqContent, SeqPar, SeqNode, ParamValues), so I'll fix them all together.

I could write a placeholder for null slots or throw on nulls. But the loop already treats nulls as skippable, so the least disruptive fix is to count only the non-null entries with a LINQ Count predicate. That probably means adding System.Linq where a file lacks it. The loops themselves stay as they are. A null list still throws, as the comment says, and the default constructor avoids that. An all-null or empty list announces zero. The comments need rewording to match. A test should marshal a list with a null in the middle, then unmarshal it and check that the element count and the following fields come back intact.